The radar display layer leaks GPU and text resources. Several paths empty the per-iteration lists of wrapped vertex buffers without releasing what each entry holds: resetting the display, clearing layers, and pruning individual entries. Over a long session these unreleased vertex buffers and target text objects build up, and memory use keeps growing. Some paths that do release resources also assume every entry has both a vertex buffer and a text object, so an entry lacking one of them can crash the display. Every entry's resources should be released whenever it leaves the lists, and missing members should be tolerated.

Every iteration slot in mLayerVertexList holds WrapperVertexBuffer entries, and each entry owns a vertexBuffer and a targetText. Two places already dispose before removing. One is the update path that matches entries by Id against the surveillance data. The other is the reset loop ahead of adding new markers, which walks mLayerVertexList[mCurrentIteration]. Both call Dispose directly on both members. The other three places release nothing. The first two clear mLayerVertexList[i] inside the lock, and the third removes the single entry at index j. In those three places the wrappers are dropped and their native resources are only freed, if they are freed at all, when finalization runs.

I want one rule: an entry gives up its resources at the moment it leaves the list. So each Clear gets a loop over the list before it, and the RemoveAt(j) gets two disposes before it. All of this stays inside the lock (mLayerVertexList) that is already there, so a render pass can't be iterating the list while I dispose from it. I'd rather not wrap this in one shared helper that clears and disposes together. The call sites differ: one clears the whole list, one removes single entries, and the Id path removes as it matches. Local code keeps the locking at each site easy to see.

Since an entry may have been built without text, or without a buffer, every dispose becomes null-conditional, including the two sites that already dispose. This also covers an entry whose buffer creation failed part way. Dispose being called twice on one object isn't a risk here, because each entry is disposed right before it leaves the list. The similar layer class also clears and disposes its lists, but it only handles vertexBuffer and does not null-check. That mismatch needs a look, but its entries may not carry text at all.

For tests, the key check is that a reset, or a removal of a stale entry, calls Dispose once on every buffer and every text that was in the list. A second check is that an entry whose targetText or vertexBuffer is null can be removed or cleared without throwing.